The partition output code says it works with a "partition module", but the record it fetches is the panel that the partition belongs to: it looks up an Itv2 panel by the partition's DeviceGUID. The misleading name appears in both the save path and the path that builds the assigned and available output lists. It makes the offline warning and the output naming ("Output_P1_7") harder to follow and easy to misread. The wanted outcome is that the code says what it actually holds, with no change in behaviour. The same cleanup applies to a similarly misnamed zone-link lookup in the companion zone code.

In both places the code calls FindCoreDSO with LiteObjectTypes.Itv2PanelTypeFullName and the filter "GUID = ?", passing _partitionLite.DeviceGUID. The trailing comments already say it finds the panel the partition belongs to. The result is stored as corePartitionModule. In the save path that object decides whether the panel-not-online warning appears, by reading OnlineStatus and Name. It then supplies Name, GUID, ObjectID and PartitionID for every new output item. In the load path it gates the candidate loop and provides the Name used to build names such as "Output_P1_7". Nothing in either method treats it as a partition module, so the name is simply wrong.

The cost is in reading the code. Someone who sees corePartitionModule["PartitionID"] or corePartitionModule["Name"] will assume the values come from a partition-level record. They will then misread both the warning text, which names the panel, and the generated output names. I want the variable to be called corePanel. It is short, it matches the type being looked up, and it agrees with the comments and with the "panel" wording the output-naming comments already use.

I considered going further. I could fold the two identical FindCoreDSO calls into a shared helper, or convert the result into a typed panel object. The code suggests both, because the lookup expression is copied verbatim between the two methods. However, a helper would change structure, and a typed conversion would change how fields are read. I want this to be a rename with zero behavioural risk. The duplication can be tackled separately. The two variables are local to their own methods, so renaming each in place causes no shadowing or collision. I will still check that neither method already has a local or field named corePanel.

One thing becomes more visible after the rename: item.PartitionID is taken from the panel record's "PartitionID" field. That is odd for a panel, and it probably deserves its own look against the panel schema. I am not touching it here, because this task is about naming only. Folding a data fix into a rename would hide it. Similarly, the offline check still lets the save proceed and still sends the notification. The comment says so, and that stays as it is.

The companion zone code has the same kind of problem. Its result of FindObject(typeof(PartitionZoneLink), ...) is called partitionMode, even though it is an existing partition-zone link that may be missing. I will rename it to existingLink there so both files read consistently. The cast to PartitionZoneLink and the null check that creates a missing link stay exactly as they are. I also need to search the project for any other copies of the corePartitionModule pattern. The same lookup snippet may have been pasted elsewhere, and it should be renamed there too.

Because nothing functional changes, a test should pin down the behaviour as it is now, so that a slip during the rename would show. The load path should still produce candidates named "Output_{panel name}_{number}" and skip numbers that are already assigned. The save path should still set Description, Name, DeviceGUID and DeviceID from the panel record. It should still show the warning when OnlineStatus is not Online. It should skip all of this when the panel lookup returns null. A compile plus these checks is enough to confirm the rename is clean.